In Connect(), the boolean that holds the negated WiFiOn value is called wasWiFiOn, but it is true when WiFi is off. The name reads as the opposite of its meaning. It should be named for what it actually holds, so the code is not misread later.

Connect() sets a local to !TelteRexEngine.Engine.WiFiOn, so the local is true when WiFi is currently off. The code then skips the prompt if the local is false, or otherwise asks MsgBox.Que with the TurnWiFiOn string. Inside the block, it turns WiFi on when the local is true. The logic is correct, but the name wasWiFiOn says the reverse of what the value means. Anyone reading "if (wasWiFiOn) WiFiOn = true" would think it is a bug.

I will rename the local to wasWiFiOff everywhere in Connect() and change nothing else. I could flip the expression and keep the name, but that means inverting both conditions, which risks a behaviour change for no gain. This is purely a rename, so a test only needs to confirm the existing behaviour still holds. With WiFi off, the user is prompted and WiFi is enabled if they agree. With WiFi on, there is no prompt.